A store pack whose title contains double quotes, such as Steam "Trains", does not survive being cached in Store.json. The JSON writer puts string values in verbatim, so the stored file is broken, or the title comes back wrong after a restart. Pack titles should round-trip through the cached store file exactly as published, including quotes, backslashes and line breaks. The cached store would then show the same names before and after relaunching the app. The store test should cover a quoted title.

In tStoreItem, JSONAddString concatenates the raw value between quotes. The only thing that protects the output today is in the serializer itself: it replaces quotes in m_description with an apostrophe and strips newlines, and it changes the field to do so. The title and the localized strings get no such treatment, so a quote in a title ends the JSON string early. The JSON reader already undoes escapes, so the proper fix is to escape in JSONAddString. Backslashes go first, then quotes, \n and \r. I'll also treat a null value as empty. I'm not extending the quote-to-apostrophe mangling to titles, because that would change the visible name. The existing description rewrite stays, though its comment should now describe what it does and drop the old justification.

Once values go through one path, the "missing localization means empty string" convention has to live in one place. Right now GetTitle and GetDescription test IsNullOrEmpty on every call. I'd rather normalise when reading the JSON: an empty _title or _description becomes null there. The getters can then check for null only. This probably keeps the fallback to the default title unchanged, provided nothing else fills m_locTitle with empty strings. That still needs a check.

For the test, I'll change pack 250 in StoreTests to have the title Steam \"Trains\" in the WriteStore input. The test should assert that the store shows Steam "Trains" on the first launch. It should assert the same after the restart, when Store.json is read back from disk. The second check is the real round-trip check, and it should also still see Colours and Shapes and four store items.